Each time a player visits another user's base, a new UICamera component is added to the main camera, and leaving the visit never removes it. Repeated visits pile up duplicate UICamera components, each with its own event mask. The component added on entering a visit should be removed again on leaving, so visits stop leaking components.

In the state's enter path, ViewOtherState adds a UICamera to UnityEngine.Camera.main's game object every time it runs. It sets that component's eventReceiverMask to 1 << the "BuildingMenu" layer. The exit path deactivates the VisitUserMainGUIFrame, closes all active frames and clears LogicSceneMgr, but it never touches that component. Each visit therefore leaves one more UICamera behind on the main camera. That probably duplicates event handling and keeps the BuildingMenu-only mask in effect after the visit ends.

I'll keep a reference to the component I add in a private field. On exit, if the field is non-null, I destroy that exact component with UnityEngine.Object.Destroy and null the field. I'd rather not look up and remove every UICamera with GetComponent, because that could remove one that other code owns. The null check covers exit without a matching enter, or exit after the camera was already destroyed. Destroy happens at frame end, which is fine here. A test should confirm that the main camera's UICamera count after several enter/exit cycles matches the count before the first visit.